The call-control library this integration builds against has been updated, and several enum members it exposes have been renamed or retyped. This affects device domains, connection states, call-received causes, out-of-service causes and the agent available state, and the event-handling code no longer compiles. The handlers should build against the new library and behave exactly as before. That covers how external callers and consultation parties are detected, when connection-status changes are raised, how a Mitai hot reload is ignored, and when a client-details request is made. Agents should notice no difference in call handling.

The handlers compare incoming event values against enum members of the old library. The calling device domain is checked against `DeviceDomain.EXTERNAL_DEVICE`, both as an enum and through `ToString()` against the stored string `callingDeviceDomain_temp`. The connection-state handler looks for `CallControlConnectionState.NotConnected`. The out-of-service handler recognises a hot reload with a null `RawData` plus `OutServiceCause.OUT_MONITORED_SERVICE`. The call-received handler casts `CallReceivedCause` members to `int` to compare with `e.Cause`. The Ready-state check in the consultation logic uses `AgentStates.Ready`. None of these names match what the updated library exposes, so the work is mapping each one to its counterpart without changing any conditions.

The mapping is as follows. `EXTERNAL_DEVICE` becomes `External`, `NotConnected` becomes `Offline`, `OUT_MONITORED_SERVICE` becomes `DeviceOutOfService`, and `ON_REDIRECTED` becomes `RedirectedFrom`. The agent Ready check becomes `jaltaRen.BAL.DataAnalysis.AgentAvailableState.Available`, keeping the `(sbyte)` cast because `AgentState` is still stored as an sbyte. The same agent-state family is used elsewhere for the logged-out case (`UnknownLoggedout`), so this keeps things consistent. `e.Cause` now appears to be typed as the cause enum itself, so I drop the `(int)` casts and compare enum to enum. That is cleaner than casting both sides, which would only hide a mismatch if the underlying values ever moved. `NETWORK_DEVICE`, `CALL_RECEIVED`, `ON_INTERNAL_CALL_RECEIVED`, `ON_SETUP_TRANSFER`, `ON_MASKING` and `Reconnecting` keep their names. The local `ConnectionState.CONNECTED` and `NOT_CONNECTED` used for `m_GeneralConnectionState` also stay as they are.

The string comparisons need the most care. `m_CallingDeviceDomain1` is filled from `e.CallingDevice.DeviceDomain.ToString()` and `m_CallReceivedCause1` from `e.Cause.ToString()`. The constants they are compared to must therefore come from the same renamed enums, or the checks would silently stop matching. Using `DeviceDomain.External.ToString()` and `CallReceivedCause.RedirectedFrom.ToString()` keeps both sides in sync. Any code elsewhere that still compares these fields to hard-coded old names would quietly break. The line-creation code that reads `sCallingDeviceDomain` and `sCause` is being moved to the new names as well, but I still need to look for literal strings.

There is one visible behavioural edge. `ConnectionStatusChanged` is passed `e.ConnectionState.ToString()`, so the sink now receives "Offline" where it used to receive "NotConnected". On logout it now receives "OFFLINE". Whatever consumes those strings on the UI side probably needs a look to confirm it does not key on the old text.

Other files move to the same names. That includes the agent-state handler (`UnknownLoggedout`, `AgentStates.Logout`/`WrapUp`/`Dialing`/`Talk`), the disconnect and reset paths (`Offline`/`Online`, `CallClearedCause.NORMAL`), and the line-creation mapping (`Internal`, `External`, `TransferredCall`, `Forwarded`, `ACDCallReceived`). This file has to agree with them. I am keeping this change to renames only.

A test should check several things. An external caller whose DN differs from the server ANI still fills the consultation fields. In the available state, with differing slot domains, the ANI/PRIVATE_CALL swap still happens. A Reconnecting or Offline state still drives the reconnect path. An out-of-service event with no raw data and the device-out-of-service cause is still ignored as a hot reload. A call arriving while slot 1 holds a redirected cause still takes slot 1. Each external cause listed still triggers the details request, and a network caller triggers it regardless of cause.